In the XY plotter instrument's signal-added and signal-removed handlers, the pattern variable that holds the connection object cast to CurveVariable is named internalCurve. That name is misleading. The object is a curve variable, not a curve, and both handlers also work with a real Curve from the plot's active curves. The two end up side by side in the same calls. I want the variable named for what it is, so readers stop confusing it with the Curve. Behaviour must stay exactly as it is.

Both handlers pattern-match connectionObject against CurveVariable and bind the result to internalCurve. In the added handler, the code takes the active curve from the sender's ActiveXYPlot.Curves.ActiveCurve and raises SignalAdded with that curve and the bound variable. In the removed handler, the condition null-checks VariableManager, MainVariableAdapter and VariableAccessor in turn. It then reads VariableInfo through that chain, returns early if the info or MeasurementManager is null, and later raises SignalRemoved with a curve and the bound variable. Each call passes a Curve and something called internalCurve next to each other, which makes the second argument look like another Curve when it is not.

I plan a pure rename to curveVariable. The name matches the type and reads clearly against the local curve. I considered a shorter name, but curveVariable is unambiguous and consistent with the CurveVariable type. The pattern variables are scoped to the block enclosing each if statement, which is each handler's body, so the rename stays local to the two handlers. No signature or event argument type changes. The same CurveVariable instance is still passed to SignalAdded and SignalRemoved, and the null-check order and early return are untouched.

I need to rename every use inside each handler so nothing refers to a name that no longer exists. That includes the property-chain checks, the VariableInfo access and the event invocations. The compiler will catch any I miss. No tests should need updating because behaviour is identical. If any exist, they should keep showing that SignalAdded receives the active curve plus the connected CurveVariable. They should also show that SignalRemoved is not raised when any link in the accessor chain is null.